The completion handler for the album-art background worker is called OnSongsLoaded, and the worker is stored in a field called LicenseHandle. Neither name says what the code does, which misleads readers. Both should be renamed to match their real role, with behaviour unchanged.

Right now the code creates an AlbumArtWorker, keeps it in LicenseHandle, and subscribes OnSongsLoaded to its RunWorkerCompleted event before calling RunWorkerAsync. That handler runs when BuildAlbumThumbnails finishes. It does not run when songs load, so anyone searching for song-loading logic ends up in the wrong place. The comment near pageSize repeats the old name, so it spreads the confusion too. I am doing a plain rename rather than adding a wrapper or alias. Keeping a second name would leave the misleading one in place.

I will rename the handler to OnAlbumArtWorkerCompleted and the field to albumArtWorker. I will update the subscription, every property assignment on the worker, and the pageSize comment. The field's declaration and any other references probably live in other partial files and still need a look. The handler body and the order of wiring stay the same: all flags and handlers are set before RunWorkerAsync. The build plus the existing behaviour should confirm that completion still fires and nothing else changed.